Reading reply packets is clumsy and fragile. When a key is missing from a packet, the typed getters give back whatever the converters make of a missing value, and the caller cannot say what a sensible fallback would be. Screens such as the level result also need whole maps and arrays from a packet: enum or number keys, typed values. They need names the server sends URL-encoded turned back into plain text, and a one-call text form of a message for logging. Without these, each caller repeats its own parsing and missing-key checks, and some of that handling is bound to be wrong.

Today the string, int, uint and float getters in RecvMessage pass GetDataJ(key) straight to ToText, ToLong or ToDouble. What a missing key turns into therefore depends on how those converters treat an absent value, and the caller has no say. GetDataUL is the only getter with a guard: it checks data != null before its ulong.TryParse, and otherwise falls back to ToLong. So "missing" and "present but zero or empty" look the same to a caller, and game code that needs a different fallback has to test ContainsKey itself every time.

My plan is to give every scalar getter an optional defaultValue that is returned exactly when ContainsKey(key) is false. Existing calls keep compiling, and the defaults ("" and 0) are chosen to suit most callers. Keying the decision on ContainsKey is better than trusting what GetDataJ returns for an absent key. It separates a missing key from a key that is present with an odd value. In GetDataUL the early return makes the data != null test redundant, so I drop it. A key that is present still goes through the same ToText, ToLong or ToDouble conversion as before.

For maps and arrays I would rather reuse what the class already has than add a second JSON walker. GetDataR(key) gives the nested object or array as a RecvMessage, and GetDataA() gives its members as string pairs. A private generic FromText<T> then turns each string into the wanted type. Strings pass through as they are. Enums go through Enum.Parse with ignoreCase set, which takes a name or a number. Everything else goes through Convert.ChangeType with the invariant culture. The server sometimes sends an integer as "3.0", which makes ChangeType throw a FormatException. In that case I parse the text as a double through ToDouble and convert that result instead. The list reads kv.Value and ignores the key, so its order is whatever GetDataA yields, probably the array order. When GetDataR returns null, both methods return an empty collection rather than null, so callers can loop over the result without a check. An enum name that matches nothing, or a number too large for the target type, will still throw. I leave that visible rather than hiding it, because it points to a mismatch with the server.

URL decoding is small. Null or empty text gives string.Empty. Otherwise I turn '+' into a space first, because Uri.UnescapeDataString leaves plus signs alone, and then unescape the %XX sequences. MakeString just returns LogInfo(), so code that logs a packet can call one familiar name. Other files, such as the level response and the web link, probably read packets through these helpers, so their call sites need a look to be sure they match the new signatures and the empty-collection behaviour.

Tests should pin down the following cases:
- A missing key returns the given default.
- A present key whose value equals the default returns that value, not the default.
- GetDataUL still parses large values above long's range.
- A dictionary with enum keys given both by name and by number comes out right.
- Values sent as "3.0" arrive in int fields as 3.
- A missing key gives an empty list or dictionary.
- URLDecode turns "a+b%26c" into "a b&c" and null into an empty string.
- MakeString returns the same text as LogInfo.